Creating an open transaction currently requires callers to pass a raw transaction-art value even when the transaction has no specific art. Those callers should be able to leave the art out and get the neutral value 0. This keeps call sites short and consistent.

Today ErzeugeOffeneTransaktion builds an open Transaktion. It takes the current user as creator and approver, uses one UTC timestamp from _timeProvider, and starts the status as Offen. Every caller must supply artTransRawValue as its last argument. The neighbouring transaction code is being reshaped around the same idea. ErzeugeTransaktionAsync takes its parameters in a new order, and its duplicate checks now test for a single Offen status. Some callers of the private helper probably have no meaningful art and would otherwise have to write a bare 0. Making the last parameter optional with a default of 0 is the smallest fix. An overload would duplicate the construction logic, and moving the parameter would break every positional call.

One edge needs care. The duplicate-removal queries compare p.TransaktionsArt with artTransRawValue. Whatever the default stores must therefore equal what those lookups expect for an art-less transaction. I still need to check that 0 matches TransaktionsArt.Default, or whichever enum value callers use. A test should pin down two things. A transaction created without the art gets TransaktionsArt 0. A second identical request for the same zkzId and type then finds and replaces it.